Curves built from spline-fitted 3D points come out wrong. The fitted first coordinate is flat instead of following the data, and one elimination step in the solver updates the wrong right-hand-side entry. The point reported on an ellipse arc at a parameter is not the actual curve position. All three coordinates should be fitted correctly, and queries should return the true point and tangent.

In the banded solve, the block that eliminates using B1A subtracts from A[ziu + n - 1], A[ziuu + n - 1] and A[zuu + n - 1], which are row n - 1 entries. The right-hand side is adjusted at d[n - 2], though. The matrix and vector then disagree, and the last unknowns are solved against a corrupted system. The d update has to target d[n - 1], the same row the matrix update uses. After the solve, the unpacking loop reads uy2 and zy2 from b[i * 3 + 1] and b[i * 3 + 2] but sets yy2[i] to 0.0. That drops the first component's second derivatives entirely. It should read b[i * 3], following the same stride-3 layout as the other two.

In the ellipse evaluation, GetDerivatives on sTX, sTY and sTZ fills px, py and pz, and those build v as a tangent. From the code around it, p is probably never set from the curve position at tVal here. I'll assign p from GetY on each spline at tVal with tInterval. I won't reuse px, py and pz for it, because those are derivatives. Tests should fit a spline through points with a nonlinear first coordinate and check it interpolates. They should also check the final-row solution on a small system, and confirm that the returned point on an XY arc lies on the ellipse.